Today `call Readout.Camera` reports only the camera's own details, so a headless test cannot check what the screen ends up as. For example, it cannot check that switching between windowed and fullscreen keeps the chosen resolution. The readout should also report the screen size and whether it is fullscreen.

The readout builds a space-separated list of parts for a named object: activity, position, animation, colour, layout size and, for a DynamicCamera, its rightOnly and leftOnly flags. None of this describes the display. The settings fix in the pause menu now makes DoChangeDisplay take its size from ResolutionManager's chosen index instead of Screen.currentResolution. To test that, I need the actual Screen.width, Screen.height and Screen.fullScreen after the toggle settles. The natural place for this is the camera readout, because a camera is what draws to the screen.

I'll add a "screen=WxH fullScreen=…" part whenever the object has a UnityEngine.Camera component. I'm not tying it to DynamicCamera, because the main camera may not carry that component. I fully qualify the type, since `Camera` may clash with the Readout's own Camera method. The class summary needs to mention the screen. The settings test should press toward windowed and back, wait, call Readout.Camera, and expect exactly one "Readout Main Camera" line containing "screen=1024x576 fullScreen=True".